Several test classes each carry their own identical private helper for running raw SQL against the test Postgres database, for setting up data and checking results. This duplication should go away: the test classes should share one helper, so connection handling lives in a single place.

Today at least three test classes each define a static Sql method. The payment tests, the invoice tests and SalesInputJobTests all do the same thing. Each one builds an NpgsqlConnection string from Globals.InitParam.Postgres (IpAddress, Port, UserName, Password, DbName), fills a DataTable through an NpgsqlDataAdapter and returns it. Any change to how tests reach the database has to be made in every copy. TestSupport already holds shared helpers such as InitGlobals and the file-dialog filling, so it is the natural home for this one. A base test class would also work, but it would force an inheritance chain on classes that currently have none.

I'm moving the method into TestSupport as internal static. I use fully qualified Npgsql and System.Data names so the file needs no new using directives. The behaviour stays identical: it opens a fresh connection per call and runs multi-statement SQL. I delete each private copy and change the callers to TestSupport.Sql. Those classes may end up with unused usings, which is worth a look. The existing tests calling it are the check that nothing shifts. Globals still has to be initialised before the first call, and every caller already runs InitGlobals first.